Valid-value searches in the conversion utilities give wrong answers for several raw encodings. Stepping past a closed upper limit on a BCD or unpacked-BCD value adds one to the integer instead of stepping in decimal digits, so 0x19 does not become 0x20. The unpacked-BCD byte stepper reports the opposite of the other steppers. Float and double searches with an unset (negative) precision get an absurd tolerance. A zero-length minimum breaks the lower-limit search, and the padded candidate in the field search is never used. Valid values should come out correct for every encoding.

In the closed-interval branch of the integer search, `newValue` is currently `interValUpperInt + 1` and only then turned into `validValue`. For a binary encoding that is fine. For bcd or bcdu it is not: 0x19 plus one is 0x1A, which is not a digit pattern at all. The step has to happen in the coded domain. So I convert the upper limit to a byte stream first, call `GetNextCodedByteStream(Conversion.RawEncoding)` when the boundary is closed, and convert back to `newValue` for the `convMax` check. The later `ByteStreamUtil.Convert(newValue, out validValue)` goes away, because `validValue` is already the coded form. I prefer this to special-casing BCD arithmetic inline, since the encoding-aware stepper already knows each format.

That stepper depends on `GetNextByteBcdU`, and its contract is inverted. It returns true once the byte goes past 9, while, by its own doc comment, the other steppers return true while the result is still valid. So for 0x05 it returns false, which keeps the carry going, and the caller resets a digit that was fine. The fix returns `ioByte <= 0x09`, and the doc comment has to describe the normal contract: 0x05 becomes 0x06 and returns true. Related fixes go into other files as part of the same work. The BCD max-value mask is changed from a shift to an AND with the bit-length mask, so 12 bits give 0x909. Decrementing a high nibble on a borrow now sets the low nibble to 9. The "[0x]" strip now runs before the plain "0x" strip, so it is no longer broken into "[]".

In the field search, after the padding loop fills `bytesValue` (spaces for asc, zeros otherwise), `nextValue` is compared with `mCurCodedUpper`, but it is never rebuilt from the padded bytes. The comparison sees a stale value. I construct `nextValue` from `bytesValue` right after the loop. Separately, `mTmpLower` comes back as null for a zero-length minimum. I store an empty `CodedByteStream` in `mCurCodedLower` instead, so the search treats it as an empty lower limit.

For float and double, `asAtom.Precision` can be negative, meaning it is not set. Today the epsilon becomes `Math.Pow(10, -precision)`, which for −1 is 10, so nearby candidates are judged equal. I default a negative precision to 6 decimals in both paths.

Tests should pin these down. A closed bcd upper limit of 0x19 should yield 0x20, and bcdu 01 09 should yield 02 00. Stepping unpacked BCD 0x05 should give 0x06 with no carry, and 0x09 should carry. A zero-length minimum should not fail. A float with an unset precision should use a 1e-6 tolerance. The padded field candidate should be compared with the upper limit as the padded bytes.